GetReminders assigns its query to a throwaway local variable named res and then returns that variable. This is a small readability cleanup. The method should return the query expression directly, and its behaviour and result must stay exactly the same.

Right now GetReminders builds a deferred LINQ query over baseDictationQuery. It filters to dictations whose LastChangeDateTimeUtc is at or after lastPageDataLoadTimeUtc, and it only does that when the parameter has a value. It orders them newest first, takes 3, stores the result in res and returns it. The local adds nothing. It is never inspected or reused, so I'll return the expression directly.

Nothing else has to move. The query is still deferred, and the predicate still returns an empty sequence when lastPageDataLoadTimeUtc is null. The descending order, the limit of 3 and the IEnumerable<ISearchDictation> return type stay as they are. Callers see the same object shape.

A test should pin the current contract. A null timestamp yields nothing. An item whose LastChangeDateTimeUtc exactly equals the timestamp is included. With more than three matches, only the three most recent come back, newest first.